The SSPI interop class declares many of its constants and struct fields twice: once under the real Windows names (SEC_E_OK, cbMaxToken, UserLength and so on) and again under short, meaningless names like Cs, tv, tp, uy or vk. The NTLM login routine in this file still uses the short names, so it is hard to read against the SSPI documentation and keeps the duplicates alive. I want the duplicate names gone, with every caller, this one included, using the descriptive names, and NTLM authentication behaving exactly as it does today.

The NTLM logon routine here builds an NtlmCredentialHandle, clears three boolean flags on it, and queries the security package with QuerySecurityPackageInfoW. It compares the result against SspiNative.Cs, reads the maximum token size through the tv accessor, and fills an AuthIdentity through the accessors uy, uz, va and vb, with the Flags value taken from tp. In its cleanup block it tests the flags vm and vl. Based on those, it calls DeleteSecurityContext on vo and FreeCredentialsHandle on vn, then resets the flags. None of these short names say what they mean. In the interop class, Cs is SEC_E_OK, tp is SEC_WINNT_AUTH_IDENTITY_UNICODE, tv only returns cbMaxToken, and uy and uz are pass-through properties over UserLength and Domain. I am taking away the class's second set of names, so this file has to switch to the real ones or it stops compiling.

On the credential handle, vk, vl and vm are probably the authenticated, has-credential-handle and has-context flags. That follows from how the cleanup pairs vm with the context and vl with the credential handle, and from how the shared helper branches on vk. They become m_isAuthenticated, m_hasCredHandle and m_hasContext. vn and vo are the credential and context handles passed by ref, and they become m_credHandle and m_secCtxHandle. Those ref arguments are where names matter most. Passing a property by ref will not compile in C#, so the replacements must be real fields. I need to confirm that in the struct's declaration.

I am not keeping the aliases with an obsolete attribute, and I am not adding a comment that maps the two names. The old names carry no meaning, and two names for one value invite mixing them in the same expression. Moving every caller at once and deleting the alias block leaves one way to spell each value. The shared helper that acquires credentials and builds the SecBuffer descriptors gets the same treatment. There, sg, tk and th become SECPKG_CRED_OUTBOUND, SECBUFFER_TOKEN and SECBUFFER_VERSION, and vc/vd/ve and vf/vg/vh become the cbBuffer, BufferType, pvBuffer, ulVersion, cBuffers and pBuffers fields. SEC_E_INCOMPLETE_MESSAGE itself turns into a static readonly field, because its alias sz existed as non-const so that callers could cast it to int. Another place frees credential data by pvBuffer and cbBuffer and is moving to paCred and cCreds. That one probably belongs to a different struct than SecBuffer, and I still need to check which struct it is before touching it.

Behaviour must not move. Every alias returned or set the same storage or value as its replacement, so the comparison casts, the token buffer size, the identity lengths and the order of cleanup all stay as they are. I am not touching the (long)(ulong) cast around SEC_E_OK either. The cleanup still deletes the context before freeing the credential handle, and still clears each flag after releasing its handle.

For testing, the main check is that the project builds with the alias block gone. Any leftover short name then fails at compile time. At runtime, an NTLM login against a mail server should still succeed with both a domain\user form and a bare user name. A failed login should still go through the cleanup, freeing the context and credential handle exactly once each.